When the signal list is printed under Mono, the value text does not land where it should. It appears scaled away from its rows, at about 100/72 of its intended position, so printed pages are misaligned and hard to read. The printout should look like it does on Windows, with each value's text sitting inside its own row within the page margins.

The print-page handler currently works straight on e.Graphics. It throws away the screen font so ValueTextFont rebuilds one sized for e.MarginBounds. Then it walks printItems, building a DrawItemEventArgs for each row at a running top inside the margins, and afterwards discards the font again. The rows come out where they should, but under Mono the printer graphics puts text at 100/72 of its place. That looks like a points-versus-hundredths-of-an-inch mismatch in Mono's printer context. Chasing it per call, for example by compensating font sizes or text coordinates, would be fragile, and it would break Windows, where the output is already right.

So I will draw the whole page onto an in-memory bitmap, whose Graphics behaves the same on both runtimes. Then I draw that bitmap into e.MarginBounds on the printer graphics. The bitmap gets three pixels per 1/100 inch so the printout is not blocky. Its Graphics uses a ScaleTransform of 3 and a translate by the negative margin origin, so the existing row rectangles, built from MarginBounds.Left and Top, can stay as they are. ValueTextFont and every DrawItemEventArgs then take this graphics instead of e.Graphics. After the lock section I draw the image, then dispose the graphics and the bitmap. A check should print under Mono and under Windows and confirm the text stays inside its rows. It should also confirm the next screen paint still gets a screen-sized font.